The method that returns the online-user table sometimes gives callers null or the wrong data. It stores the table under one cache key and then reads it back, which can fail. Callers should always get the table that was just found or loaded.

Right now the method checks HttpRuntime.Cache[cachekey]. If it is missing, it inserts DataProvider.Instance().GetOnlines() for 60 seconds at CacheItemPriority.Low. Then it returns a fresh lookup of HttpRuntime.Cache["AllOnline"]. That second read causes two problems. The literal "AllOnline" only matches if cachekey happens to hold that exact string, so I need to check what cachekey is set to. And even when the keys match, a low-priority entry can expire or be evicted between the insert and the read, so the caller gets null.

I will read the cache once into a local Hashtable, load and insert only when that is null, and return the local. This removes the hardcoded key and the second read together. The board and menu caches have the same re-read shape and get the same treatment. A test should evict or remove the entry right after the insert and still get back a non-null table, the same instance GetOnlines produced.